After an action, the host sometimes reports the screen before it has finished updating. Content that one frame shows is only filled in on the following frame, so the dumped text is stale or empty. The host should always advance far enough that what it reports is complete.

Right now Frames runs a do/while loop. It calls GameObject.Frame once, sleeps for the frame interval when targetFrameRate is positive, and keeps looping only while Coroutine.Running has entries. After that it walks the active objects and reads their Text or InputField contents. When nothing is running, that means exactly one frame. That breaks whenever a frame makes something visible or active and its contents only get set on the next frame, for example by a component's first update. The dump then catches the object already shown but not yet filled.

I'll turn the loop into a counted for loop that runs while the count is below two or coroutines are still running. Coroutine-driven waiting stays as it is, and there is now a floor of two frames. I'm choosing a fixed minimum over tracking newly activated objects because it is simpler and covers the one-frame lag directly. The cost is one more frame, plus one more sleep when targetFrameRate is positive, for each call that would otherwise have stopped after one frame. A test should show an object shown in frame one and filled in frame two appearing with its text, and should check that running coroutines still extend the loop past two frames.